The ADOMD pivot classes pack a lot of unrelated behaviour into each class body. The graph's owner lookup and query properties sit next to its mouse and drill handling, and the pivot table's overrides are spread across several large files. This makes them hard to read and review. Split each class into separate parts by concern, so each group of members lives on its own. Public members and behaviour must stay exactly as they are.

Today AdomdPivotGraph defines three members in its main body. The AdomdPivotTable property returns mvarOwner cast to AdomdPivotTable only when the owner's runtime type is exactly AdomdPivotTable, so a subclass owner gives Nothing. QueryDataSource returns Nothing when there is no such owner and otherwise delegates to the owner. CommandText returns String.Empty rather than Nothing when there is no owner and otherwise delegates. These members sit beside OnPivotGraphMouseDown and the refresh handling. AdomdPivotTable is similar: IsCellHighlighted, OnInsertPropertyChanged, GetCellValue, IsCellNoteDefined and the lazily created CellNote are scattered through big files. I am marking every declaration of both classes Partial and moving these members out of these bodies into their own parts. A base class or helper type would change the public surface and the override chain; partial classes keep the members on the same type.

The members have to move verbatim. That means keeping the exact GetType comparison rather than a TypeOf check, Nothing versus String.Empty, and the reused CellNote instance. The other parts of AdomdPivotTable get the same Partial keyword, and I still need to check that each part's Inherits clause names the same base. Tests should pin down that a graph with no owner, or a non-ADOMD owner, gives Nothing for AdomdPivotTable and QueryDataSource and an empty string for CommandText, and that a graph with an ADOMD owner delegates both.